When the sea level is not zero, the map generator builds land with the wrong altitudes. Dry cells can end up flattened to altitude 0, the same level as the sea. A dry cell can also sit further below a dry neighbour on its south side than the allowed step. I want land always to rise above the sea and to respect the south-to-north step limit whatever the sea level is. I also want a test that guards this.

In the generator's land branch, the neighbour heights in maxNeightboorHeight are already shifted by the sea level. heightMap[i][j] is still raw at that point. The code computes minAltitude as the neighbour value minus southToNorthMaxNegativeAltDiff, so it compares values on two different scales. The existing comment even admits that the zero guard is "still only correct when the sea level is 0". That guard turns a raw 0 into 1. With a non-zero sea level, the cell that becomes altitude 0 after subtraction is the one at raw seaLevel, and the guard misses it. One option is to shift every cell up front. The smaller fix is to add seaLevel back into minAltitude and compare against seaLevel, bumping the cell to seaLevel + 1. That keeps all the work in the raw space the loop already uses.

The test pins down the outcome rather than the arithmetic. It runs a survival setup with seed "1" and collects the dry cells, meaning the ones where GetWaterHeight is 0. For each dry cell it asserts that Altitude is above 0. It also asserts that no dry neighbour at x+1 or y+1 stands more than the step above the cell. Invalid positions are skipped by IsValidPosition. I should still check that x+1 and y+1 really are the "south" directions the generator uses.